The self-order screen opens and only then pops up the "name or phone number" prompt over itself, from inside its own loading. If the guest aborts that prompt, the half-loaded order screen has to close itself again. The guest should be asked for a name or phone number first. The order screen should open only once that answer exists, and it should start straight from it: a phone number loads the matching customer, and anything else becomes the display name. While here, tidy the fully qualified helper references in the same file.

Today `frmSeftOrder` takes `orderID`, `typeID` and `reOrderID` in its constructor. It does its work in the Load path: `Reset` clears the ticket state, resumes layout, calls `DisableFunction`, and then creates `frmSeftFirst`, centres it with `baseUtil.showOnScreen` and shows it modally over the order form. On OK it either calls `LoadCustomer(frm.Value, true)` when `frm.IsPhone` is set, or stores `frm.Value` as `CustomerName`. On Abort it closes the prompt, closes the order form itself and returns false, so the Load code skips `LoadFirst`. Any other dialog result falls through and returns true with no name at all. The order form is therefore already on screen, partly built, before we know whether the guest wants to continue. An abort means tearing down a form from inside its own load.

The cause is that the prompt is owned by the wrong form. The decision "do we even start an order?" belongs before the order screen exists. So I move the question out: `frmSeftFirst` asks first and opens the order form with the answer. The constructor becomes `frmSeftOrder(orderID, isPhone, value)`, stored in `_isPhone` and `_value`. `Reset` then just applies them, calling `LoadCustomer(_value, true)` for a phone entry and setting `CustomerName = _value` otherwise. The abort branch disappears because an aborted prompt never creates this form. `Reset` now always returns true. I keep its bool signature and the `if (Reset(...))` guard in the Load code to keep the change small, and I update its summary so it no longer promises a prompt or a self-close. I also drop the stale comment about the guest skipping or aborting the first prompt.

An alternative the code suggests is to keep the dialog in `Reset` and just show it before `base.OnLoad`. It still leaves the order form owning a prompt that can kill it, and it still needs the self-`Close` path, so I don't take it. Passing the answer in is simpler and keeps the order form free of prompt logic.

The constructor no longer assigns `_reOrderID` or `_orderTypeID`. `Reset(_orderID, _reOrderID)` will therefore see whatever default `_reOrderID` has. I need to check every caller that used those arguments and whether reorder or order-type flows still reach this form some other way. Changing the second parameter from string to bool helps here. Any caller still passing a type id string positionally stops compiling, so those call sites surface. A caller passing only `orderID`, though, still compiles. It would get `_isPhone` false and `_value` empty, and so an empty `CustomerName`. Those call sites need a look too, especially edit-existing-ticket paths where the name probably comes from the loaded order. I also need to check that `LoadCustomer` with a number that matches no customer behaves as it did when called from the dialog path.

While in the file, I replace the fully qualified `NORRIRIA.POS.Helpers.DataGlobals` and `NORRIRIA.POS.Helpers.Globals` with the short names. This covers `IsAuth`, `DeviceID` and the `RolesRequiredPassCode` checks for EditTicket and OpenTicket, and it assumes the usings already resolve them. I also switch the two `emp.DisplayName(true)` calls, which fill `EmployeeName` on pending items without a technician, to `Common.DisplayName(emp, true)`. That helper needs to exist with that signature, or the build will say so.

A test should pin down three things. Constructing with `isPhone` true and a number calls `LoadCustomer` with that number. Constructing with `isPhone` false sets `CustomerName` to the value. Loading never shows a modal prompt and always reaches `LoadFirst`. On the caller's side, an aborted `frmSeftFirst` must not create an order form at all.